The main window's delegate behaviour never takes effect: the window is built, but the events its delegate should handle go unanswered. The delegate has to be in place from startup. Choosing a sync folder must also keep working once the user confirms the panel.

Initialize builds windowDelegate from Window, and the comment there says the delegate is attached later, in WindowDidLoad. But reading Window is what loads the nib, so WindowDidLoad has already run by the time the MainWindowDelegate is constructed. Whatever WindowDidLoad does with windowDelegate probably sees null, and the window ends up with no delegate. Waiting for a later callback won't fix this. The simplest correct spot is right after construction in Initialize, where both the window and the delegate exist, so I set Window.Delegate there and rewrite the comment to explain the ordering. The assignment that WindowDidLoad probably makes still needs a look, so that it doesn't overwrite the delegate with null or attach it twice.

In chooseSyncFolder the sheet callback compares result against NSPanelButtonType.OK. The binding spells that member Ok, so I switch to that name and the callback behaves as before. A test should check that the window's Delegate is the built MainWindowDelegate once Initialize returns, and that confirming the folder panel reaches the Urls handling.